When I tap a device that has no IMEI and answer "Edit device" in the prompt, then back out of the edit without saving, the device that was main stops being main. Cancelling the edit should leave the main device unchanged. The device should become main only when the edit is actually saved, and it should then be the only main device.

The device list's tap handler clears IsMain on the other devices in the loop. For a device without an IMEI it opens Edit on the "Edit device" answer and sets needToBeMain to false. It then falls through to EditAllDevices(devices), which always runs after the loop. That call persists the cleared flags before the user has decided anything, so backing out of the edit leaves no device main, or at least not the old one. The fix is to return straight after opening the edit so nothing is saved at that point. The other branches, including a cancelled prompt, still persist as before. The comment has to change to say the edit branch is the exception.

Since the list no longer demotes the other devices, the edit save has to do it. When WillBeMain is true, the edit view model clears IsMain on every device and saves them with EditAllDevices before EditDevice stores this device. That way exactly one main remains after a save. The test answers "Edit device", taps the IMEI-less device, goes back to SelectDevicePage, and asserts that the old main is still the only device with IsMain set.